When someone signs in with an account that belongs to a different clinic, the login window treats it as a failed attempt. Instead, it should offer to reopen the program with that clinic's data. It should not count toward lockout, and it should show a clear message if the user declines.

In the failure branch of the login handler, the code already returns early for server-side rate limiting (429) and refusal (403). Those returns come before the local attempt counter grows, so they never lock the window. The login result can also carry a SwitchToClinicId, meaning the credentials are valid but the account belongs to another clinic. Today nothing in this branch acts on it, so the user gets no offer to switch. I still need to check whether such a result falls through to the counter. If it does, a correct password could end up locking the window. I'll put a check for SwitchToClinicId ahead of the 429/403 handling, since this case is no more of a wrong password than those are.

The switching itself belongs in ClinicSwitchService.OfferSwitchIfDifferentClinic, which handles the restart. I pass this window as the owner and null for the middle argument. I need to check what that parameter expects. If the service returns false, because the user declined or the clinic is the same, I show result.Message and fall back to a Persian default meaning "this account belongs to another clinic." Either way the method returns early. A test should confirm that a result with SwitchToClinicId never increments the attempt counter and that the error appears when the offer returns false.